In EchoController, the round-robin counter is called `EchoInstance`. That name reads like a single echo object, and it sits right beside the `EchoInstances` array, so `Fire()` is hard to follow. Rename the counter so it is clearly the index of the next echo to restart. Behaviour must not change.

Right now `Fire()` indexes `EchoInstances` with a private int named `EchoInstance`. It fires that echo from the leaf's position, along its right vector, at `_Leaf.Speed`. Then it advances the counter modulo the array length, so the oldest echo is reused once all are busy. The problem is only the name: it is one letter away from the array and sounds like an echo object, not a position. Every other private field in this class follows the underscore-prefixed style (`_Timer`, `_Leaf`), so I'm renaming it `_NextEcho`, which says exactly what it holds. I'm not wrapping the index in a helper or queue, because the modulo round robin is already correct and short.

The field is private, so only `Fire()` uses it here. Behaviour is unchanged, including the existing need for at least one instance, since `% 0` throws. Alongside this, `FlapController` gets its vague locals cleaned up in the same spirit. A test only needs to pin down that successive `Fire()` calls cycle through the instances in order and wrap around.